When an AI race car's speed reaches or passes the highest value in `gearRatio`, its engine sound stops working properly. At top speed the pitch should keep rising within the top band, not fail, so fast AI cars still sound right.

`EngineSound` walks `gearRatio` and stops on the first threshold that is above `currentSpeed`. The pitch is then worked out from the band around index `i`. That works while some threshold is still above the speed. Once the speed is at or past every entry, though, the loop runs to the end and `i` equals the array length. The code after it then reads one element past the end. That is probably an index error, or at best no valid band. The fix I want is to stop the loop one entry early. Then `i` lands on the last index whenever every threshold has been reached, and the top band is reused. Since the speed is past its upper bound, the pitch just keeps climbing, as the updated comment says. Clamping `i` after the loop would also work, but bounding the loop is simpler and keeps the band logic in one place.

There are edge cases. With a single-entry array the loop no longer runs, so `i` stays 0. Speeds below the first threshold also give `i` = 0. How the pitch code handles `i` = 0 still needs a look. A test should use {20,40,60} and check a pitch of 1.25 at 45. It should also check that 60 and 80 give finite pitches that rise with speed, with no exception.